The client runs five workers that share one destination. When they send at about the same time, a "Bar" message can go out carrying another worker's ticket in its reference properties. That routes it to the wrong workflow. Each message must carry its own ticket.

Inside the TransactionScope, each worker assigns base.Destination.ReferenceProperties from WorkflowContext(myState.ticketId) and then calls SendOneWay("Bar", ff). The five workers share this client's destination, so the assignment and the send are two separate steps on shared state. Another worker can overwrite ReferenceProperties between them, and the message then leaves with the wrong ticket. I will hold a lock on base.Destination across both the assignment and the SendOneWay call. That makes set-and-send one unit per worker. I am locking the destination object because it is the shared state itself. A separate lock field would work too, but it adds a member for no gain.

The lock must end before the console prompt and key wait. Each worker waits for its own key press, and holding the lock there would serialize the workers or stall them. Whether other code writes Destination without this lock still needs a look. A test should run several tickets at once and check that each received message carries its own ticketId.